The Backup to USB screen and the Transfer screen each carry their own copy of the same logic: running the photo and video copy in the background, reporting progress, cancelling, showing the outcome, and navigating back or to the main page. Every fix or tweak has to be made twice, and the two copies have already drifted. For example, only Transfer hides the previous outcome when a new run starts. I want this shared behaviour to live in one place, so both screens behave the same. Their bindings and what the user sees should otherwise stay as they are.

Today BackupToUSBSelectVM derives from BaseViewModel and keeps its own Page, a service provider taken from IPlatformApplication.Current, and a CancellationTokenSource. It also has observable fields for the USB indicator colour, current count, status text, completed-grid visibility, outcome text and outcome background. It defines GoBack through INavigationService, a Cancel command that cancels the token, and BackupCompleted, which pops to root. Its backup action builds the list of source and target folders and then starts a Task.Run that calls Utilies.CopyMedia with a progress callback. It then decides the outcome: Nofileswerefound when nothing was found, Cancelled when fewer files were copied than found, Completed otherwise, with a green background only for a full, non-empty copy. TransferVM holds an almost identical set of members and an almost identical background block.

The duplication is the whole problem. The two copies already differ. The backup path never resets IsVisibleProcesscompletedgrid before starting, while transfer does. Each screen also has its own progress-visibility flag and its own total-count property. So the shared piece has to take those differences as parameters and keep the rest fixed.

I could put a static helper in Utilies, but the copy needs to write observable properties and own the cancellation source that the Cancel command reads. Passing all of that around would be clumsy. A common view model base fits better: an abstract MediaCopyVM on top of BaseViewModel. It holds the page, a protected service provider, the token source, and the shared observable fields, because TransferVM still resolves IUSBService. It also holds GoBack, Cancel and a protected BackToMainPage. A protected StartCopy takes the folder pairs, a callback for the total, a callback to show or hide the screen's own progress area, and the text for a full success. Generated commands and properties keep the same names, GoBackCommand, CancelCommand, IsUsbBackgroundColor and the rest, so the XAML bindings should keep working. That still needs a look at both pages.

In BackupToUSBSelectVM the constructor chains to base(page). It has to set IsUsbBackgroundColor through the property, since the field now lives privately in the base. The base declares it as Color? rather than Color, which the binding probably tolerates. BackupCompleted delegates to BackToMainPage. The backup action keeps building its folder list with Select and ToList and still sets UsbScan and clears Status. It then calls StartCopy, passing TotalSize and IsVisibleProcessStackLayout setters and AppResources.Completed. TransferVM gets the matching treatment. Its array of folders probably has to become a list to match the parameter, and I still need to check which done text it should pass.

There are some edge cases to watch. Running the backup a second time will now hide the previous outcome grid before the new run, which aligns it with transfer. Cancel before any run is still a no-op, thanks to the null-conditional. Starting a new run replaces the token source without disposing the old one, just as both view models did before. The progress callback and the outcome updates still run on the background thread, as they did already. I am not changing that here.

A test should pin down the outcome mapping for both screens. Zero files found should give Nofileswerefound with a red background. A cancelled run with copied less than total should give Cancelled with red. A full copy should give the screen's done text with green. Cancelling mid-copy should stop CopyMedia early. The total and progress-visibility callbacks should reach each screen's own properties. Both pages should still bind GoBack, Cancel and the completed commands correctly.